For the Xml and FileBased providers, a value in settings.xml currently wins over an environment variable with the same name. That means a deployment can't override a shipped file setting without editing the file. An environment variable should take precedence, and the file should be used only when the variable is absent. The class documentation should say so.

Right now GetValue looks in _fileSettings first whenever the provider isn't EnvironmentVariable. It only falls back to Environment.GetEnvironmentVariable when the key isn't in the file. So settings.xml shadows the environment, and the environment can't be used as an override layer. I'll swap the order: read the environment variable first, and consult the file only if that returns null and the provider isn't EnvironmentVariable. For the EnvironmentVariable provider nothing changes in practice, because the file was never read for it. I'm checking for null rather than empty on purpose. A variable that is set to an empty string still wins and then falls through to defaultValue through the existing IsNullOrEmpty check. That matches how the empty-string case already behaves after lookup. The summary comment also has to be rewritten, since it currently says the opposite.

Tests should cover four cases. First, with the Xml provider, a key present in both places returns the environment value. Second, a key only in the file returns the file value. Third, a key only in the environment returns that value. Fourth, an environment variable set to empty yields defaultValue even when the file has the key, which is probably worth confirming as intended. Callers that depended on the file winning should get a quick look.